The landmark-loading code in SimBuildingManager is hard to read because its local variables carry meaningless numbered names. In the loop over the user's landmarks there is data3 and data4, and in LoadLandmarkOne there is obj2 and transform3. A reader has to trace each assignment to learn which is the server record, which is the base landmark definition, which is the spawned building and which is the tree transform. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: no change to load order, indexing, skipping, name tags, parenting or tree hiding.

The loop in SimBuildingManager walks UserDataManager.Landmarks.Values. For each entry it looks up the matching SvLandmarkData in BaseDataManager.GetBaseData().landmarkList by landmark_id. If IsResourceShipSkip says to skip, it only advances index. If m_sim_building[index] is empty, it loads the ClLandmarkData and the prefab and calls LoadLandmarkOne. Otherwise it re-creates the name tag and calls Load on the existing SimBuilding with the base landmark's type. Right now the user record is data3 and the base definition is data4. Those numbers say nothing about which is which, and the two records are easy to confuse because both carry landmark ids.

I'll rename data3 to data, since it is the plain per-user record the loop iterates. I'll rename data4 to landmark, since it is the static landmark definition whose type is passed to Load. In LoadLandmarkOne, obj2 is the instantiated building GameObject, so it becomes building_obj. transform3 is the tree's transform found under GetTreeRoot, so it becomes tree_trans. The existing local named transform and the parameters stay as they are. The method already has a parameter called landmark of type SvLandmarkAllData, but that is a separate scope from the loop, so calling the loop's SvLandmarkData landmark causes no clash. It is a little inconsistent across the two methods, though, and I accept that to keep the change small.

I considered a broader cleanup instead. LoadLandmarkOne looks up the same SvLandmarkData again even though the caller already has it, and the name tag call appears in both branches. Passing the record through or merging those branches would change signatures and possibly behaviour, for example the null check on SimBuildingNameTagManager that only one path has. That belongs in a separate change. Here I want a pure rename that is easy to review.

I need to check that each renamed use binds to the right variable. InstantiateName and Load in the else branch must use data.landmark_id and data.user_landmark_id, while the type comes from landmark.type. LoadLandmarkOne must receive data. In InstantiateName, the transform lookup and AddComponent, building_obj must be used everywhere obj2 was. The "NONE" check on tree_object stays, and tree_trans is deactivated exactly as before. Inside LoadLandmarkOne, the existing local data (the SvLandmarkData) is untouched, so that scope needs no new name.

Nothing else should need to change, because these are locals and not part of any public surface. The existing comments about the tapped animation, the scale preservation and tree hiding still describe the code accurately.

For testing, the compiled behaviour should be identical. A quick check that a saved town still loads its landmarks, skipped resource ships still advance the index, name tags appear, and trees under built landmarks stay hidden is enough to confirm no reference was crossed during the rename.